Map text layers always display the Korean string, even when the player has chosen English or Vietnamese. They should show the text for the selected language. Clearing the map's children should also fully reset the loader's state, so that reloading a map starts clean.

Right now the text-layer setup only reads Layer.sText_KR. It assigns an empty string when that is null and otherwise uses it directly, so DataManager.Instance.LanguageType is never consulted. The layer data already carries sText_EN and sText_VN. My plan is to pick the string first: default to Korean, and switch to EN or VN based on the Global.LANGUAGE_TYPE value. Then I keep the existing null check on the chosen string, so a missing translation produces empty text rather than a null assignment. I am not falling back to Korean when a translation is missing. That matches the current null handling, but it is worth confirming it is acceptable.

In the cleanup loop I want to destroy rawImage.texture, the texture actually assigned to the RawImage, instead of mainTexture. I also need to clear m_gotCategoryIcon, so that stale entries don't survive a reload. That field is probably defined or changed elsewhere and still needs a look. Tests should check that each language shows its own text and that a null translation shows an empty string.